The employee badge code in the supermarket no longer builds against the current user-ID type. The player's own ID is probably an unsigned 64-bit value now. The shop work and award records from the server carry signed 64-bit IDs, and C# rejects comparing the two directly. The employee system still has to do four things: tell the player's own market from a friend's, start the player's own shift countdown, accept only the player's own awards, and mark badges as visit-only in a friend's market.

In EmployeeManager, the local player's ID is compared with server-provided IDs in four places. EmployeeUpdate decides isSelf from info.Capitalist, and that choice picks between MarketShopsManager.Instance and VisitInstance and between Btn_cache and VisitBtn_cache. EmployeeUpdate also checks info.WorkerUid to set FriendId and start the shift timer. AwardUpdate returns early when info.WorkerId is someone else. The badge placement passes a visit-only flag built from uid. The startup call also passes SocialNet.UserID straight into EmployeeInit, whose uid parameter is signed. These fields are all long, while SocialNet.UserID is probably ulong, so each of these places fails to compile.

My plan is to convert the player's ID to long where it is used and leave the protocol-facing types alone. ShopWorkInfo and ShopAwardInfo are probably shared with the network layer, so changing their field types would spread much further than this file. Employee gets the same treatment: its own-worker check casts to long. Its friend-list lookup goes the other way and casts WorkerUid to ulong, because the friend entries use unsigned IDs. One edge case is an ID above long.MaxValue, which would wrap to a negative number. Real player IDs probably never reach that range, but I should confirm it with whoever owns the ID scheme.

Tests should check the following:
- An update whose Capitalist equals the player's ID goes to the player's own market and cache.
- Any other Capitalist goes to the visit market and cache.
- A matching WorkerUid starts the countdown and sets FriendId to the capitalist.
- Awards for other workers are ignored.
- Badges are visit-only exactly when uid is not the player's ID.